The parse-order helper takes the ID3 info object by reference, which suggests it might swap out the caller's object when it only fills in fields. This misleads readers. It should take the object plainly, and parsing results must stay exactly the same.

Today ParseTheParseOrder is declared with a ref ID3Info parameter. It is called from three places in the filename-slicing loop: once with artistFolderName, once with slicedFileName[count-1] guarded by count <= slicedFileName.Length, and once with slicedFileName[count] guarded by count < slicedFileName.Length. As far as I can tell, the method only maps a label to a field on info, skips unknown labels and leaves locked fields alone. It never needs to hand back a different object, so ref adds noise and hints at a reassignment that doesn't happen.

Dropping ref from the signature and all three call sites is enough, but only if ID3Info is a class. If it were a struct, field writes would land on a copy and be lost, so I still need to confirm that, and also check that the body never assigns to info itself. A test should parse a sample filename with a given parse order and check that every field, including the locked ones, comes out the same as before.